The routine that writes the transfer file for another workstation's ИмпортБД filters the data twice. Before it runs, the caller has already removed the other subjects' and forestries' rows from the working base with n_УдалитьЛишнее. The routine then runs its own DELETEs on Данные_<N>ГЛР and, for some ГЛР numbers, on the _суб table. Two separate rules decide what goes into the file, and they can disagree. I want n_УдалитьЛишнее to be the only place that decides which rows go into the transfer file. The routine itself should only copy the base and set the Вход row.

СоздатьПересФайл copies the working base into АрхивыДляПересылки and opens the copy. It rewrites Вход with the subject code and the forestry code or "*". It then runs a second round of deletes. The first removes rows from Данные_{номерГЛР_безООПТ}ГЛР where КодСубъектаРФ differs from the chosen subject, plus those where КодЛесничества differs when a forestry is chosen. For ГЛР 1, 12 and 13 it also clears Данные_…ГЛР_суб. For a subject file ("*") it keeps only the chosen subject there, and for a forestry file it empties the table completely. The comment says that table belongs only to subject files.

The caller already trims the base with n_УдалитьЛишнее before this routine runs. That puts the filtering rule in two places. The _суб handling here, where a forestry file gets an empty subject table, is a decision that probably should sit next to the rest of the trimming logic, not be repeated inside the copy step. Keeping both risks the copy step quietly overriding what n_УдалитьЛишнее left. I still need to check that n_УдалитьЛишнее covers the _суб case for 1, 12 and 13 the same way, including emptying it for a forestry file. If it does not, that rule has to move there before this block goes.

I am removing the delete block completely, not parameterising it or calling the trimming from inside. The routine should copy and set Вход, nothing more. The rewrite of Вход, with its @codeSub and @codeLesn parameters, stays as it is, and Версия is still left untouched. The doc comment needs to state the precondition that the caller has already trimmed the base. The comment in the Catch also needs updating. Its old reason, that a half-made copy carries the whole base, no longer applies. The new reason for deleting the file is that a copy whose Вход was not rewritten must not stay in the folder.

A test should build both a subject file ("*") and a forestry file, for ГЛР 1, 12 or 13 and for some other number. It should check four things: the data and _суб tables in the copy match what n_УдалитьЛишнее left, Вход holds exactly the expected codes, Версия is unchanged, and a failure during the Вход update deletes the file.